Friends that arrive through social status notifications don't carry which social platform they belong to. The friend record has a platform field, but it stays empty, so platform-specific behaviour and icons can't tell Facebook friends from others. Callers also want to load a friend's avatar without supplying an image to fill.

The code that turns a status entry into a FriendInfo copies playerId, socialId, displayName, lastSeen and prestige, but never sets info.platform. This happens even though the status already carries socialPlatform. Anything downstream that branches on the platform, such as choosing the right helper or badge, sees nothing. The fix is to copy status.socialPlatform into info.platform at the same spot as the other fields. That keeps the mapping in one place and avoids working the platform out later from socialId.

Separately, LoadAvatar takes an Image it assigns the sprite to, but some callers only want friendInfo.portrait filled in. So I'm giving avatarImage a default of null. The body probably already needs to skip assigning the sprite when the image is null; I still need to check that. A test should post a status with socialPlatform "facebook" and assert that GetFriend returns a record with platform "facebook". It should also check that the portrait loads, and that LoadAvatar with an Image sets that image's sprite to the portrait.